The storage explorer has three bugs. When a file is picked in the tree, the timeline often shows the previously selected file, or nothing, instead of the file just picked. "Delete file set" and "Delete database set" only refresh the view and never remove the backup. "Delete selected files" looks at a different selection from the one that enables the command, so it can delete the wrong files or none. The timeline should follow the file just chosen, both set deletions should remove every version of that backup set, and bulk file delete should act on the current selection.

Today LoadFileTimeline takes no argument and reads SelectedFile. It is called from two places. One is the SelectedFile setter path, where the value is already known. The other is the handler that reacts to a node being added to SelectedNodes. In that second path SelectedFile may not have caught up yet, so the timeline is built for the previous file, or cleared. The cause is that the method pulls its subject from shared state rather than being told which node to load. The fix is to pass the node in. Both callers already hold it: value in the setter and node in the selection handler. I will add a short comment at the handler explaining why the node is passed rather than read. The null check becomes node?.File, so folders and missing files still leave the timeline cleared.

ExecuteDeleteFileSet and ExecuteDeleteDatabaseSet check for null and then call RefreshAndCleanupAfterDelete without deleting anything. A set can span several versions that share a BackupSetId. So I want one helper, shared by both commands, that lists the job's versions with GetBackupVersionsByJobId, keeps those with the matching BackupSetId, and awaits DeleteBackupVersionAsync for each. It passes the tenant and device fields from the version itself. Going through the service's per-version delete should probably release chunk references and collect unused chunks, but that needs a look. The versions are deleted in sequence, so an exception stops the loop and skips the refresh. That matches how file deletion already behaves.

ExecuteDeleteSelectedFiles walks FileNodes with GetSelectedNodes, which reads IsSelected flags on the tree nodes. The command is enabled from SelectedNodes, and the two can disagree. I will read SelectedNodes directly and keep the same filter for non-folders with a File, then update the doc comment. GetSelectedNodes may then have fewer callers, and whether it is still used elsewhere needs checking.

Tests should cover three things. First, adding a file node to SelectedNodes fills TimelineItems with exactly the versions holding that file, with no stale entries. Second, after deleting a file set, no version with that BackupSetId remains for the job. Third, bulk file delete removes only the files in SelectedNodes.